The general settings screen's view model depends on three sub-view-models that are not part of the build yet. ArticleCategoriesViewModel and ManifestationTypesViewModel arrive with the article screens (issue 9), and CustomerCategoriesViewModel arrives with the customer screens (issue 8). Until those screens land, the shared desktop UI does not build. The general settings screen should compile and keep working with the sections that already exist: RIBs, margin rates and kilometer rates. The pending sections should come back on their own when their screens join the build, without anyone rewriting the class. The project needs a green build now without losing that pending work.

GeneralSettingsViewModel keeps lazily created fields for each settings section. It exposes them as properties that create the view model on first access, and on refresh it runs every section's RefreshCommand.ExecuteAsync(null) in one array-based batch. Three of those sections reference types that belong to screens not yet in the build. Those are ArticleCategoriesViewModel, CustomerCategoriesViewModel and ManifestationTypesViewModel. Because of them the class cannot compile.

I could delete those members and add them back later. I don't want that, because it throws away wiring that is already correct and invites mistakes when it is restored. Stub classes would also get it compiling, but they would add fake types that could collide with the real ones later. Other files in this effort, such as PrintSettingsViewModel, already guard pending code with conditional compilation symbols like ARTICLE_SCREENS and the same PENDING comment format. I'll follow that approach here. Article categories and manifestation types go under ARTICLE_SCREENS with a note pointing to issue 9. Customer categories go under CUSTOMER_SCREENS with a note pointing to issue 8. I'll give the field, the property and the refresh call each their own guard so they line up symbol by symbol. In the refresh batch, customer categories is listed before the article entries, so it gets a separate block, and the two article refresh calls share one block. Each guarded entry keeps its trailing comma, so the collection initializer stays valid whichever symbols are defined.

The guarded properties are probably bound from the view's XAML. Bindings to missing properties fail quietly at runtime rather than at compile time, but the matching tabs or sections still need a look so they don't show empty panels. I'm also adding a using for System.Windows.Media, in line with the companion view models that override ViewGeometry with a Geometry. Other files get their own compile fixes, such as the typed null in EmptyBaseSaveResponse and the renamed StaffProfileSearchAsync arguments.

The build should pin this down in both configurations. With neither symbol defined, the project must compile, and refreshing general settings must fire only the RIBs, margin rates and kilometer rates refreshes. With each symbol defined, the matching sections must be back and refreshed.